The Blu-ray verification code in QuareTor.Library.BD no longer builds cleanly. It still imports a standalone `BDSpecVerifier` namespace and refers to `VerifyErrorOption` values as if they lived there, but the verifier and its error-option enum now belong to the `BDSpecVerifier` type inside QuareTor.Library.BD. Every Interrupt check that decides whether a verification step stops at the first error or keeps going should resolve to that type. The Interrupt and continue behaviour must stay exactly as it is. Stale imports that nothing uses should also go, so the file reflects what it really depends on.

This file checks playlists, sub paths, sub play items, clip infos, play item connection conditions and angle clips. Almost every failure branch follows the same pattern. It sets `result.Code` to a specific `AuthAppResultCode`, either before or inside a comparison of `m_option` with `VerifyErrorOption.Interrupt`. If they match, it returns at once. Otherwise it records the error and keeps checking. The enum is reached through `using BDSpecVerifier;`, which treats `BDSpecVerifier` as a namespace. That import no longer matches where the enum is declared. It probably now sits as a nested type of a `BDSpecVerifier` class in `QuareTor.Library.BD`, the same namespace this file declares. So the bare `VerifyErrorOption` name has nothing to bind to.

My fix is to replace the namespace import with `using static QuareTor.Library.BD.BDSpecVerifier;` and to write every comparison as `BDSpecVerifier.VerifyErrorOption.Interrupt`. In principle the static import alone would bring the nested enum into scope. I still want the qualified form at each call site. Inside `namespace QuareTor.Library.BD`, `BDSpecVerifier` resolves to the class with no extra help. The qualified name also reads the same way in every verifier file, so a reader does not have to guess which `VerifyErrorOption` is meant if another type with that name turns up. Sibling files already use `BDSpecVerifier.VerifyErrorOption.ListUp`-style qualification, so this matches an existing convention instead of inventing a new one. I am keeping the static import so the usings line up across the BD verifier files. Whether it is strictly needed here is something I can check afterwards.

While editing the usings I am also dropping `QuareTor.Library.ThumbnailCoordinator`. Nothing in this file's logic appears to use it. I will confirm that with a build rather than assume it.

The behaviour has to stay the same in every branch, so I am changing only the enum reference and leaving each condition untouched. One branch needs care. After the STN comparison, the check is `m_option == Interrupt || AuthAppResultCode.GeneralError == result.Code`. GeneralError must still end the check even when the option is not Interrupt, so the `||` and its second operand stay exactly as they are. The same goes for the branches that assign `result.Code` before testing the option, versus those that assign it only inside the Interrupt branch. The loops over `tblErrCode` and `allReturnCode` stay as they are too: they still convert each code through `ConvESCheckReturnCode` and return on the first one under Interrupt. So do the early `NoError` return for the first play item and the `playItemIdx > 0` exemption for `Not_Seamless` connections.

Other files in this namespace need the same treatment. That covers the metadata/image verifier with its Summary and Interrupt branches, and the secondary-video content validator that checks `ErrorListUp`. In one file the PiP metadata checks move from `ListUp` to `LogoutAndContinue`, which implies the enum's member set has changed. In this file I only touch `Interrupt`. I should still confirm that `Interrupt` exists on the relocated enum under that name. I also need to search the project for any remaining `using BDSpecVerifier;` so nothing keeps pointing at the old namespace.

The first goal for tests is that the library compiles. After that, I want a regression check on the option handling. With Interrupt set, a playlist whose sub path lookup returns null should come back with `BDERR_FAIL_TO_GET_SUB_PATH` immediately. With another option, the same input should let the later checks run. A connection-check case should confirm that a GeneralError from the STN comparison still returns even when the option is not Interrupt.